The paged queries in the park and statistics services each repeat the same steps: count the matching rows, bind the offset and page size, then fetch the ordered page. Some of them go through a private statistics helper for the binding, others repeat it inline. This duplication lets the copies drift apart. I want one shared way to fetch a page and its total, with each query's results unchanged.

Today every paged method follows the same pattern. It builds a where clause, runs "select count(*)" plus the from-and-where text through ExecuteScalar to get the total, adds Offset as (pageIndex - 1) * pageSize and PageSize as parameters, and then runs ExecuteList with the select text, the from text, an order by, and "limit @Offset,@PageSize". In the statistics service the two parameter adds live in a private AddParameter wrapper called AddPaging. The visitor, event and IO-record services write them out inline. I'll put a generic internal Page<T> on ServiceSql that takes the select text, the from text including the where clause, and the orderBy text. It returns the list and gives the total through an out parameter, so callers that already have an out total can pass it straight through.

The count must run before Offset and PageSize are bound, as it does now, because the filter parameters are already on the connection and are shared by both queries. Callers must pass the from text with its leading space, as in " from ParkEvent", because the helper concatenates without adding one. Once nothing calls AddPaging it should go. A test should check that the total and the page for page 1 and for a later page match the old queries.